Filtering records by a category returns records from unrelated categories. Asking for category 4 also matches 14, 40 or 104, in both the category-tree lookup and the related-categories text. The filter should return only records in the chosen category, its descendants, or records that explicitly list it.

Today the category filter loads every T_Type whose F_Path contains the raw id text, using like '%' + F_TypeId + '%'. It then matches rows on F_TypeId in that list or on F_TypeIds like '%id%'. Both are bare substring matches, so id 4 hits any path or id list containing the digit run "4". That pulls in sibling and unrelated branches and rows tagged with 14 or 41.

I'll anchor both matches on comma delimiters. For F_TypeIds I wrap the column as (','+F_TypeIds+',') and match '%,id,%', so the first and last entries still match without special cases. For F_Path I match '%,' + T_Type.GetFullNumber(F_TypeId) + ',%'. I'm assuming the path stores each segment in that full-number form between commas, which needs checking against how paths are written. The same snippet is repeated across many entity pagers, so every copy needs the identical fix. Tests should cover id 4 against 14, 40 and 104, an id at the start and end of F_TypeIds, and descendants still being included.